The code that waits for the device's socket to come up has two ways to finish. One is the "calriVioAndroid_Socket_Listenning" message in the logcat output. The other is the fallback timer. Each path has its own copy of the same teardown: stop the adb process, close the timer, stop listening to shell output, and raise the completion event once. The copies already differ in order, and any future fix would have to be made twice. I want both paths to finish the wait in exactly the same way, with the completion event still raised only once, whichever path comes first.

Today both Heart_Tick and shellCmd_cmdResultEvent end the wait with the same steps. They call AdbHelper.KillAdbProcess, close dTimer, detach shellCmd_cmdResultEvent from shellCmd.cmdResultEvent, and take SocketPrepareCompleteEvent out with Interlocked.Exchange before invoking it. The socket path kills adb first, which matches the note that says to kill first and then call back. The timer path closes the timer before killing adb, so the two copies have already drifted. I'll move the steps into one private method that both paths call, in the socket path's order. This means the timer path now also kills adb before it closes the timer.

The code itself suggests a shortcut: have Heart_Tick call shellCmd_cmdResultEvent with a made-up listening string. I don't want that. It ties the timer to the message text and to the handler's early-return check, and it hides what the timer is really for. A named method that both call says plainly that these are two triggers for one outcome.

The main edge case is a race. The timer fires on a thread-pool thread and the logcat callback probably comes from another thread, so both can enter the shared method. Only the Interlocked.Exchange makes raising the event happen once. The rest of the teardown can run twice. KillAdbProcess may be called twice, and I should check that this is harmless when no process is left. Closing an already closed timer and removing a handler that is already gone should be no-ops. Nothing outside this class needs to change, since the event and its callers stay the same. A test should check three things: the listening message alone raises SocketPrepareCompleteEvent once, the timer alone raises it once, and when both fire the subscriber still sees a single call with adb stopped and shell output no longer handled.